In the 账号类型 and 银行类型 group boxes, the 对公/对私 and 本行/他行 radio buttons have AutoSize on but no designer size. Until auto-sizing runs, each button probably keeps the default RadioButton bounds, which reach past the neighbour placed at x = 90. Each button should cover only its own small area from the moment the form is built, so the two never overlap.

Today `InitializeComponent` sets `AutoSize = true`, a `Location` and the text for `radioBtnType_Corporation`, `radioBtnType_Personal`, `radioButtonCYTANO` and `radioButtonOther`, but never a `Size`. The designer normally writes both. Without a size, I expect each button to start at the default RadioButton bounds until auto-size layout actually runs. That is probably wider than 70 pixels, so the left button (x = 20) would cover the right one (x = 90). Code that works from control bounds before the form is shown, such as driving the form headlessly or hit-testing a point, could then land on the wrong option. All four share `radioButton_CheckedChanged`, so a wrong hit quietly changes which account or bank type is chosen.

The fix I want is the one the designer itself would emit: an explicit `Size` of 60×16 on each of the four buttons, keeping `AutoSize` on. AutoSize can still resize them to fit the text once layout happens. With short two-character labels, 60 pixels fits within the 70-pixel gap, so the initial rectangles no longer intersect. Changing the locations or turning AutoSize off would also work, but both would alter the visible layout. A test should pin down that after construction, and without showing the form, the bounds of each pair do not intersect.